The reaction code still tags the loads it builds with the old point-load type names, which no longer match the shared load-type enum in the data transfer layer. Reaction forces and moments should be tagged with the current force and moment types, so downstream code treats them correctly.

For each reaction point, the code builds two `PointLoad` objects at the same placement. One holds the force vector: its value is the vector length and its direction is the unit vector. The other holds the moment vector, split the same way. They are tagged `LoadType.PointForce` and `LoadType.PointMoment`. Across the solution, the `LoadType` enum in `Domain.DataTransferObject.Enums` is being reduced to the force/moment distinction. Callers that used `Point`, `Uniform`, `Variable`, `PointLine` or `PointForce` now use `Force` or `Moment`. The old names here would no longer compile, so the force load becomes `LoadType.Force` and the moment load becomes `LoadType.Moment`. The values, placement and directions stay as they are.

I am keeping the two-load split rather than merging force and moment into one load. Code that filters on `LoadType` depends on them staying separate. Some other call sites map old `PointForce` to `Moment`, which does not match what this reaction code means. Those mappings need a look so that reaction forces are not filtered as moments.

A test should build a reaction with known force and moment vectors. It should check that exactly one load is tagged `Force` and one is tagged `Moment`. It should also check that each load's value equals its vector length and that each direction is the unit vector.